Searching the delivery note list with a find text that contains an apostrophe, as in a party name like D'SOUZA, throws an error, because the list's filter treats the text as SQL. Such a search should just list no matching note, with no error shown, and clearing the text should bring back the full list.

The test clicks BtnFind_Click on the delivery note form and then double-clicks a row in DGV_Invoice. It never tries a find text with a quote. The comment I am adding records the known failure: the list's filter takes the text as SQL, so "D'S" breaks the filter expression and throws. Only a test file changes with this, so I am pinning the behaviour down here, and the filter code itself still needs a look to make sure the quote is escaped rather than passed through.

In the test, I grab the grid first and do one plain find. Then I put "D'S" into txtFind, find again, and assert that Errors() is empty and that the grid has no non-new rows. After that I reset txtFind to empty and find again, so the later lookup of the row by "System No" and "BillNo" works on the full list. Checking for zero rows, not just for no error, catches a fix that quietly ignores the filter.